The GameCenterButton script is indented with tabs, while other scripts in the project, such as the scene-building code, use four spaces. The mixed styles make diffs and editor views noisy. Re-indent this file to the space style without changing what it does.

Right now GameCenterButton is indented with tab characters throughout: the BuyNowImage field, the UpdateBuyNowButtonImage method and its comment. The scene-building code in the project already uses four spaces. Some other scripts, like DamageCone, StationaryCreator and ConversationManager, still have tabs and are being moved to spaces in the same pass. This file is small, so I'll switch each tab level to four spaces and leave everything else alone.

The method's logic stays exactly as it is. It still finds the CDKeyChecker with FindObjectOfType, keeps the comment about running as the demo, and sets BuyNowImage.renderer.enabled from the same expression. I'm not touching braces, names or line endings, so the file reads the same apart from whitespace. No test can observe a behavioural difference here. What matters is that the project still compiles and that a whitespace-insensitive comparison of this file finds nothing.